Three problems in the strip editor. It loads the template image from the session's Strips folder by strip type, so strips whose source file lives elsewhere get the wrong image or fail to open. Texts and symbols sit behind the strip, so they cannot be clicked, double-clicked or right-clicked. The text edit box ignores the font colour chosen. All three should just work.

Right now the skeleton image path is built from sSessionPath, a "Strips" folder, which.StripType and sImageFormat. That assumes every strip template lives in that one place and is named after its type. The strip already knows where it came from, in which.StripSourcefile. The image probably sits next to that file under the same base name, so I build the path with IO.Path.ChangeExtension and sImageFormat. I keep the Using block that copies the image into a new Bitmap, so the file is not held open. In the font dialog branch, the new label gets FontDialog1.Font, but txtEdit never gets the colour. I set txtEdit.ForeColor from FontDialog1.Color there as well.

The labels and picture boxes lie behind pbStrip, which paints them, so pbStrip takes the clicks. Rather than reorder everything, I hook pbStrip.MouseMove to a new Strip_MouseMove handler. It turns the cursor position into form coordinates and brings the first myDragLabel or myDragResizePictureBox whose Bounds contain that point to the front. Labels are checked before pictures, so where they overlap the label wins. Tests should check a strip whose source file is outside the session folder, that hovering over a text makes it clickable, and that the edit box shows the chosen colour.